The time-of-day restore code holds the loaded saved value in a local called `num`. Five range checks compare it against segment bounds, and the name says nothing about what the value is. Readers keep having to scroll back to the load call to remember that it is the saved time-of-day. I'd like the variable renamed to say what it holds, with no change to what the game does. Similar unclear names elsewhere, such as the random roll in the fishing-boat variation script, should get the same treatment.

When a "tod" tag exists in savefile.txt, the restore block loads a float with ES2.Load and stores it in `num`. It then runs five independent range checks against that value. Each match snaps `tOD` to the start of its segment (0, 72, 144, 216, 288) and sets the fog colour, sun angle, materials and title colours. The checks run far down the method, and the comments above them already talk about "the saved segment", yet the variable they test is called `num`. The name gives no hint that it holds a saved time-of-day, so I want to rename it `savedTod`.

This is a rename and nothing more. I'm keeping the comparisons exactly as they are: the first check is `< 72f` and the others are strict pairs such as `> 72f && < 144f`. The strict bounds mean a saved value sitting exactly on 72, 144, 216 or 288 matches no branch. The comment already points this out, and it deserves its own look separately from this rename. Folding it in here would change behaviour in what should be a readability-only edit. The load call, the tag string and every branch body stay untouched.

The same kind of cleanup fits in nearby scripts. In FishBoat_Variations the random value is also called `num`, and `roll` describes it better. In Pelican there is a doubled `player = player = ...` assignment that should be a single assignment. Neither edit changes behaviour. For testing, loading saves whose values fall inside each of the five segments should produce the same `tOD` and colours as before.